On devices whose language uses a comma as the decimal separator, the hint in both the learning mode and the other game mode stops marking unplaced letter boxes. The check that finds boxes whose text still has the unplaced hint colour never matches, so no box gets its disable overlay and animation. The hint should work the same in every system locale.

The hint code walks the boxes and treats a box as unplaced when the red channel of its Text colour, rounded to two places with Math.Round, turns into the string "0.55". That value comes from 140/255, the colour Tracing_Start gives unplaced hint text. Calling ToString() with no arguments formats with the current culture. On a German, French or similar locale it yields "0,55", so the comparison fails and Img_Disable is never activated or triggered. The same test appears in two places, the learning hint and the second hint path, and both need the fix.

I could compare the number itself, for example with a tolerance against 140/255. That would change how the colour test behaves, and the comments tie it to this exact string. The smaller change is to format with CultureInfo.InvariantCulture in both places. That always gives a period and leaves the rest of the logic as it is. A test should set the thread culture to one that uses a comma and check that a box whose text red channel is 140/255 gets its Img_Disable overlay, while a box with another colour does not.